The map-extent coordinates put into the request URL are written in the user's current culture. Commas are already turned into points, but some locales write other symbols differently too, such as the minus sign. A negative coordinate can then come out in a form the service cannot parse, so the request fails. The extent numbers should be written the same way whatever the machine's regional settings are.

The code projects the active map extent to WGS84 (4326). It turns XMin, YMin, XMax and YMax into text with a plain ToString(), then replaces ',' with '.'. That only handles one culture difference, the decimal separator. Some cultures probably also use a different minus sign (a Norwegian setting is likely here), and the swap does not touch that. So a negative coordinate, for a view west of Greenwich or south of the equator, can still produce a token the endpoint rejects. Adding more character swaps would mean guessing at every locale's symbols. Formatting with CultureInfo.InvariantCulture fixes the cause instead. I keep the Replace calls; under the invariant culture they change nothing.

The same ToString-and-Replace pattern appears in other places that build bbox strings and CQL POINT literals, and date stamps are built with a plain ToString too. They need the same treatment, or the bug just moves. A test should set a comma-decimal culture with a non-ASCII minus. It should then check that a negative extent comes out with '.' and an ASCII '-'.